The flee event fires even when the flee is then cancelled by the low-health check, so listeners react to flees that never happen. Listeners should hear about a flee only when it actually goes ahead, including in state-machine mode.

Right now the flee method returns early if isFleeing is set, and then invokes _onFlee straight away. The comment there even admits that listeners are notified even when the low-health check cancels the flee. So anything that subscribes, probably sounds, animations or stats, fires for flees that are aborted by the early return inside that check. The fix is to move the notification after the check. The state-machine branch returns before the check is reached, so it needs its own invoke to keep notifying as it does today, right before setting isFleeing.

I keep the invoke in the normal path before the speed and direction changes, so listeners see the start of the flee and the ordering relative to the motion changes stays as close to today's as possible. Repeat calls during a flee or cooldown are still ignored by the isFleeing guard. A test should check three things: a low-health cancel raises no event, a normal flee raises exactly one, and state-machine mode still raises one.